The test class for the game's behaviours ties itself to a numbered list in a separate document. Each test name starts with a job number such as J1_ or J10_, and the header comment points readers to ../shared/JOBS.md. If that list is reordered, renumbered or dropped, the test names and the comment go stale, and the numbers mean nothing to someone reading test output on its own. The tests should stand alone: named only by what they check, with a header that explains the class without sending readers to an outside file. The behaviour under test stays the same.

The JobTests class holds one short test per behaviour of the game, driven through the scenes and the typed commands of example/. At present every test name is prefixed with a number, from J1_AClickOnTheTitlePlays through J12_EdgeObjectsStandInsideTheViewAndFollowTheCamera. The header comment says each test covers one job of ../shared/JOBS.md, so both the prefixes and the comment depend on the numbering in that document.

That dependency is the problem. A renumbered list in JOBS.md would make the prefixes wrong without any compiler or test run noticing, and a moved or deleted file would leave a dead relative path in the comment. The prefixes also add nothing in a test runner. A failing AWallSaysByeAndTheBaseCanLaunchAgain says what broke, and J7_ in front only makes the reader look something up. The descriptive part of each name already carries the meaning, so dropping the prefix loses nothing.

I'm choosing plain renames and a rewritten comment. I could keep the numbers and add a check that the document matches, or move the numbers into a trait or a DisplayName, but either way the tests still depend on an outside list, which is the thing I want gone. The new comment, "one short test for each thing the game does, with the rules it rests on", describes the class as it is, and the rest of the sentence about the scenes and typed commands of example/ stays as it is.

Some details need care. The assembly-level [assembly: CollectionBehavior(DisableTestParallelization = true)] and the helpers Load, Run, Get and SpeedAfter are untouched. The theory now called AFullGaugeLoadsTheWinSceneOfItsName keeps its InlineData rows and its (string name, string scene) parameters, so only its method name changes. None of the new names collide with each other or, as far as I can tell, with existing helper methods. That needs a quick check, because a test name equal to a helper name with the same parameters would fail to compile. Because the prefixes went in order, stripping them may change how a runner sorts the tests alphabetically. With parallelization off, each test except TheButtonShowsWithAShipAndThrustsWhileHeld calls Load itself, so the order should not matter. Still, any hidden dependence on order would show up now, and a full run should confirm it.

Outside this file, anything that selects tests by name needs a look: filters in scripts, CI settings, or notes that mention J3_ and the like. Those would probably stop matching without warning, since a filter that matches nothing usually passes rather than errors. I should also check whether JOBS.md itself points back to these test names. If so, it needs updating or removing with this change, but I can't assume that from this file.

No new test is needed, because the bodies and assertions don't change. What I'll verify is that the same set of tests is discovered, twelve method groups, with the theory expanding to the same InlineData cases as before, and that all pass as they did under the old names. That shows the renames kept every test, since a dropped [Fact] attribute or a typo in a name would show up as a missing entry in the run.